Two problems in TimerManager need fixing. The timer update can throw while it walks mTimersDictionary, because timers get added or removed during that walk. Resuming from pause can apply a huge bogus elapsed time when no leave time was ever recorded. Both break gameplay timers and saves.

The update loop enumerates mTimersDictionary directly and handles entries whose Value is null, probably by removing them. Timer callbacks may also add or remove entries. Changing a Dictionary during a foreach invalidates the enumerator and throws. The simplest fix is to enumerate a snapshot with ToList(), so changes during the pass land in the live dictionary. I prefer that to gathering keys into a separate pending-removal list, since I can't be sure every path that changes the dictionary goes through this loop. The file probably needs a using for System.Linq. One edge case: an entry removed mid-pass is still visited from the snapshot, so the loop should check that the key still exists before acting on it.

On resume, the code computes (uint)(mReturnTime - mLeaveTime) unconditionally. If mLeaveTime is still 0, for example when the first focus or pause event is a resume, that value is the whole Unix timestamp. It is then passed to itemsSave.ReturnFromPause and MissionsDataManager.ReturnFromPause. I'll guard on mLeaveTime > 0 and still reset both fields afterwards. Tests should check three things. A resume with no prior leave must not advance items or missions. A normal leave and return must pass the real difference. Removing a timer from inside a callback must not throw.